When the player's pets are loaded from the server, the summon screens still show default grade, level, exp and piece counts. They don't show what the player actually owns. The summon screens should show each owned pet's real grade, level, exp, acquisition state and count, so players can see, equip, level and grade up the summons they have.

While loading the player's pets, the loop fills NpcManager.instance.m_PlayerSummonList at tmpIndex with the server data, such as nCount and nContentIndex. The summon screens, though, read NpcManager.instance.m_PlayerSummonProp. That prop keeps whatever defaults NpcManager set up, which is grade 1 and exp level 1. So an owned pet with a higher grade, a higher level or a pile of pieces looks untouched. The fix is to copy the same state into the matching prop right after the list entry is filled. That covers grade and level taken from the list entry, exp, acquire and is_acquire, and count taken from mypet[i]. SummonLevelMaxExp gets recomputed from the level through HeroMedalLvUpFactorData.GetSummonMaxExp, because it depends on the level.

I copy rather than change the screens to read the list, because other code probably uses the prop too. The summon list and prop likely have to stay in sync at every point where they change, and gacha, exp gain and grade-up still need a look. A test should load a pet with pieces, open its detail popup, and check the level label. It should then check that levelling and grading up stay in step on the prop and on the hero's pet.